The doc comments on the setup wizard's stage enum are written in Russian and tag each value with an internal "S1".."S9" code that means nothing to readers of the code. Rewrite them in English so non-Russian-speaking contributors can follow the enum without outside context.

SetupStage has a Russian summary for the type and labels each member with a step number from S1 for Welcome to S9 for Social. Those numbers repeat the declaration order and would silently go stale if a stage were inserted or reordered. The Russian text also blocks contributors who don't read it. I am only changing comments. The member names and their order stay exactly as they are, so any numeric values, serialization or comparisons that depend on order are unaffected.

The type summary will say the steps are listed in order, so ordering still counts as documented even without the numbers. The member summaries simply repeat the name. That is thin, but it is accurate and keeps the documentation warnings quiet. Other files in the project probably have similar Russian comments or S-number references, and they need a look so the wording stays consistent. There is no behaviour change to test. A clean build is enough.